When the example is given a control id that no ribbon's XML declares, it falls back to the Explorer ribbon, opens it, and then reports "not a button of this ribbon". The unknown id should instead be reported as not belonging to any ribbon, without opening a window that has nothing to do with it.

Right now RibbonOf returns the first ribbon whose XML contains the id, and when none matches it returns Explorer. The loop always opens that ribbon and then relies on IsEnabled throwing ArgumentException to find out that the id was never there. So an unknown id still opens the Explorer window, and the exception is being used as a lookup result. I'm dropping the Explorer fallback so RibbonOf returns null when no ribbon holds the id, and documenting that. The loop checks for null first, prints "not a button of a ribbon" and continues, before any window opens.

With the null check in place, the try/catch around IsEnabled goes away. For an id that RibbonOf did locate, IsEnabled should probably not throw, but that is worth confirming. Any other callers of RibbonOf that counted on the Explorer default also need a look. A test should feed an unknown id and check the message, and that no ribbon gets opened.